Every state handler in the screen classes spells out its argument type as State.enterState.EnterStateArgs, State.leaveState.LeaveStateArgs or State.inState.InStateArgs. These deeply nested names clutter each anonymous delegate and make new screens tedious to write and read. The argument types should be usable by their plain names (EnterStateArgs, LeaveStateArgs, InStateArgs) across the screens, including the cable list delete screen, with no change in what any screen shows or how its states move. The project should keep building once the state machinery exposes these types that way.

Right now the cable list delete screen builds CONFIRM_DELETE and ONLY_ONE_CABLELLIST with enter and leave delegates, and assigns INIT.In, SUCCESS.Enter and PROCEED.In. Each of those anonymous methods declares its parameter with the full nested path, for example State.enterState.EnterStateArgs. The bodies set captions and labels, toggle visibility, move navigation focus (SMALL_CANCEL for the confirm state, OK for the last-list message) and return Transition.TransitionState.NEXT. None of that logic is the problem; only the type spelling is.

The need comes from the state machinery: the argument types are being made reachable as EnterStateArgs, LeaveStateArgs and InStateArgs, probably at namespace level rather than nested inside State. An anonymous method's parameter types must match the target delegate's parameter types exactly, so once the nested names are gone, every screen that still writes State.enterState.EnterStateArgs stops compiling. I could add a using alias in each file to keep the old form short, but that repeats boilerplate in every screen and hides the real type; naming the types directly is simpler and matches what the other screens (setup, import from USB, the table screen) are switching to as well. I still need to check that the new types live in a namespace these screen files already import, or add the import.

The edit here is mechanical: seven delegate parameter declarations change, and the delegate bodies stay exactly as they are, including the comment about focus starting on cancel and the null-result handling in INIT.In. Other screens deriving from the same base need the same treatment, and I should search the whole project for any remaining State.enterState, State.leaveState or State.inState references. A build is the main check; beyond that, a quick run through the delete flow should confirm the confirm prompt still opens with focus on SMALL_CANCEL, the one-list message still appears with fewer than two lists, and success still shows its message.